TextUtil has two ways to drop the mnemonic ampersand from a caption: StripMnemonic only forwards to RemoveMnemonic. Two names for one operation confuse readers. I want a single helper used everywhere, with caption text showing exactly as it does today.

Today TextUtil.StripMnemonic is an internal static wrapper whose whole body is a call to RemoveMnemonic. Callers still use the wrapper. In this menu code that means the About dialog, whose layout title is built from the Help About item's caption with "..." removed, and the list picker dialog's title. Elsewhere the find, replace and go-to cue banners use it too. Because the wrapper adds nothing, I plan to point every caller at RemoveMnemonic and delete StripMnemonic. I am not keeping it as a deprecated alias, because it is internal, so nothing outside the assembly can depend on it.

The behaviour stays identical, since the wrapper passed its text straight through. The "..." replacement stays where it is. After deleting the method I need to search the project for any remaining StripMnemonic references, because a missed caller would break the build. A test should check that a caption with an ampersand mnemonic and a trailing "..." produces the same cleaned title as before.